A status report whose recipient number has been cleared, and which carries no timestamps, cannot be reliably turned into PDU data and read back. Such a report should encode and parse back to the same bytes, with an empty number and its status, reference and status-report-qualifier flag kept.

Today `setRecipientPhoneNumber` takes a string, and I'm not sure that passing null after a real number has been set truly clears the stored address. It may instead leave the old digits, or leave state that `getMessageData` later dereferences. The encoder probably also assumes that a recipient address and the timestamp fields are present. The report built with `new SmsStatusReport("+420603000000", false, true)` seems to ask for no timestamps and for the qualifier bit set. So the path with no recipient, no timestamps and the qualifier set is the one that needs care. I want null to clear the number to an empty address, encoded as a zero-length field, instead of being rejected. That lets callers reset a report without building a new one.

The test should set a number first and then clear it, so a stale value cannot leak through. It should parse the encoded bytes with the usual `Smsc` and 0x91 type, and check three things: that `ToString` shows an empty number with status 64 and ref 7, that re-encoding gives the same bytes, and that `getStatusReportQualifier` is still true. The parser also needs a look, to be sure it accepts a zero-length address and missing timestamps.